The Singapore Place maintenance panel lists records but gives no working way to create or change one. Clicking Add should open the Singapore Place edit form on a fresh record. Clicking Edit should open the same form on the record selected in the list, and should do nothing if no row is selected. Saving or updating in the form should then refresh the panel the way other changes already do. Several sibling maintenance panels need the same behaviour, so every lookup table can be maintained from the UI.

The panel already declares mobjSingaporePlace and mfrmSingaporePlace WithEvents and handles mobjSingaporePlace.ObjectChanged by calling ObjectHasChange. Nothing in the panel ever assigns an object or opens the form, though, so Add and Edit are dead. The fix is to override btnAdd_Click and EditButton_Click. Each override assigns mobjSingaporePlace, either a new TradEConnectUC.SingaporePlace or the item from mobjSingaporePlaceMgr keyed by the selected row's Tag. It then builds frmSingaporePlace around that object and shows it modally. Because the field is WithEvents, a save in the form raises ObjectChanged on the object the panel now holds, and the list refreshes through the existing handler. I don't need a second refresh path.

Edit must bail out when lvList has no selection, otherwise SelectedItems(0) throws. Add always works. One open question is whether the base class also wires btnAdd.Click. I'm adding Handles btnAdd.Click on the override to match the pattern I'm using in most sibling panels, but I still need to check that this doesn't make the click fire twice.

The form's type is currently written as SingaporePlace.frmSingaporePlace. I'm fully qualifying it as TradEConnectUC.SingaporePlace.frmSingaporePlace so the name resolves to the nested type and not to the panel namespace. That matches the TradEConnectUC qualification I'm applying to CountryMgr and AccountMgr elsewhere. Tests should check three things: Add opens the form on a new object, Edit opens it on the selected item, and Edit with no selection opens nothing. A save should also update the list exactly once.